Three things go wrong in the host today. A gradient part that is turned or flipped comes out of the PowerPoint gradient export upright and unflipped, even though its fill was measured in the turned, flipped frame, so the gradient lands in the wrong place. When the saved logo list cannot be read, adding a logo should fail and leave the file untouched rather than write over it and lose the user's logos. In a left-to-right line, numbers that follow Hebrew should stay with the Hebrew run instead of moving away from it.

In the gradient template, each part becomes a p:sp whose a:xfrm holds only the offset and extent. The part's rotation and its horizontal and vertical flips are dropped, but the fill's centre was worked out in the part's own turned frame. So I write rot in sixty-thousandths of a degree, rounded, along with flipH and flipV. Each attribute goes in only when it applies, so the markup for a plain part stays as it is. The test sends a part with rot 30 and fh true and expects the opening tag to read rot="1800000" flipH="1". That checks the unit, the order of the attributes, and that flipV is left out.

For logos, the risk is probably that a failed parse of logos.json is treated like an empty list, and the next add then saves over the file. The wanted behaviour is that logo.add reports ok false and the file keeps its bytes. The test writes a cut-off JSON array and compares the file text after the add. Rename and delete probably share the same load path, so I need to check that they refuse to write in the same case.

For bidi, TypeShaper.Levels is private and static, so the test calls it through reflection with the string and false for a left-to-right base. For "אב 12 34" the expected levels are 1,1,1,2,2,1,2,2. The Hebrew and the space after it are at 1, the digits at 2, and the space between the two numbers also at 1, so it reverses together with the numbers around it. The current code probably resolves these neutrals and numbers against the left-to-right base rather than the preceding Hebrew, which would move the numbers out of the run. The test fixes both the digit levels and the level of the space in between.